The project no longer compiles cleanly: wherever the plain, non-generic `Action` delegate type is written without qualification, the compiler probably now sees more than one type by that name and cannot decide between them. This hits callback fields, event declarations and method parameters in many UI controllers, including the battle-start setup code that loads the player party, enemies and background. Every one of these callbacks should refer unambiguously to the standard .NET delegate so the build succeeds again. Behaviour must not change: callers passing lambdas, method groups or null should keep working.

Across this class, callbacks are typed as a bare `Action`: the `afterLoadBackGroundHandler` field, the optional `handler` on `Initialize` and `LoadLatestSaveData`, the `callback` on `CreatePlayer` and `CreateEnemy`, and the optional callbacks on `SwitchingBattleGroundBackGround` and `HasLoadResource`. Generic forms such as `Action<int>` elsewhere are untouched, so the trouble is probably a second non-generic `Action` brought into scope by an imported namespace. With two candidates the name no longer resolves, and every such declaration fails together.

I plan to write `System.Action` at each of these sites, and do the same in the other controllers, the key-input and touch classes, and the implicit conversion operator on `BrileTroCallback.OnDebugMenuClose`. A per-file alias would be shorter, but it hides which delegate is meant and would have to be repeated in every affected file. Dropping the conflicting `using` is probably not possible, since those files likely need other types from that namespace. Explicit qualification is local, clear to a reader, and leaves `Action<T>` alone, because it does not collide.

A few points need care. `HasLoadResource` passes its callback on to `ExtraBattleStartUiToCommon.HasLoadResource`, so that method's parameter type still needs a look to confirm it takes `System.Action`. The same goes for `WaitEndFrame` and `StateMachine<System.Action>` in the battle item window, where the types have to match across files. Optional parameters that default to `null` or `default` keep those defaults. The main check is that the whole solution builds with no ambiguity errors. A test or manual run of battle start should confirm that `Initialize` with and without a handler still fires it after the player, enemies and background load, and that the cancel and close callbacks in the UI still run.